The booster-expiry test boots the game with the server unreachable for the first 15 seconds, then checks that the booster's remaining time is measured from the login. Server-time tracking is being changed elsewhere so that this offline-start scenario is no longer what the test should pin down. The test should simply check that an active booster ends when its time runs out, reached through the Customize page like the neighbouring tests.

Right now ABoosterEndsWhenItsTimeFromTheLoginRunsOut calls NewRun and then Game.Boot with an account whose booster BE1 ends at 1750000020000. It sets StandInServer.Offline to true, runs the engine for 15 seconds, brings the server back, waits for the main menu and runs 10 more seconds before making its assertions. That setup depends on ServerTime counting only the real time since SetStartServerTime was called. Elsewhere, StartRealTime is being dropped, and the current time becomes the start time plus the whole of realtimeSinceStartup, so the premise "time from the login" no longer describes what is being checked.

I will rename the test to ABoosterEndsWhenItsTimeRunsOut and reach the state with ToPage("Customize", Account(...)) using the same account strings, as the other tests do. The assertions stay the same: the booster is BE1 at first, RunUntil sees it become None within 30 seconds, and GetBoosterEndTime is then 0. The using for Tarneeb.Player probably becomes unused. I'll drop it and confirm the file still compiles.